The voting tests spell out the same UI steps again and again. Every test that casts a vote sets TextBox1 on the voting screen and then clicks btnConfirmar. Every test about the report types "0" and then "00" into a fresh voting screen. This repetition appears in the voting tests and in the rules tests. It makes the tests longer than they need to be and hides what each one is checking. It also means that a change to how a vote or the report is triggered would have to be made in many places. I want these steps written once and shared, with no change to what any test asserts.

Right now each voting test drives frmCipa2021 by hand. Casting a vote is two lines: assign the number to tela.TextBox1.Text, then call tela.btnConfirmar.PerformClick(). In Confirming_adds_one_vote_to_the_chosen_candidate_only this pair appears twice, for "3" and "7". It appears again in the eleventh-tick test and inside the RegrasTests loop. The three report tests (totals, sorting by clicking PictureBox1, leaving via Label3) each start with Urna() followed by typing "0" and then "00". That intermediate "0" is probably there so the text-changed handling sees the same sequence a real voter produces. It is a detail the tests should not restate each time.

These tests already share the Cenario base class, which provides Urna, Consulta and similar helpers. That makes it the natural home for two more. One casts a vote given the screen and a number string. The other returns a voting screen with "00" typed so the report is showing. I keep the vote helper taking the screen as a parameter instead of calling Urna itself. The tests vote more than once on the same screen and then inspect it afterwards, so they need to hold the instance. The vote helper can be Shared because it touches nothing but its argument. The report helper calls the instance method Urna, so it stays an instance function.

The helpers must reproduce the steps exactly: the vote helper sets TextBox1 and then clicks, and the report helper types "0" before "00". Collapsing straight to "00" could change which handlers fire. Data setup such as DaVotos stays in the tests before the report helper is called, so the report still loads the seeded votes.

What gets pinned down does not change. Vote counts, the cleared TextBox1, the timer closing the confirmation on the eleventh tick, the grid row count, the total-votes text and the ordering assertions all stay as they are. If every existing test still passes after the swap, the helpers match the old inline steps.